In the Windows.Web.Http.Headers projection, HttpLanguageRangeWithQualityHeaderValue and HttpMediaTypeHeaderValue cannot be created directly. Callers have to go through Parse or TryParse, even though the Windows Runtime factories let you create a language range (with or without a quality) or a media type from a string. The activation callback classes also do not implement their invoke step. The lazy IStringable, IList and IEnumerable reference getters used by these classes and by HttpLanguageRangeWithQualityHeaderValueCollection need their backing helpers. The goal is working public constructors, plus working ToString and collection access.

Right now each of these projected classes has only an internal constructor that wraps an existing native object reference. HttpLanguageRangeWithQualityHeaderValue declares nested callback classes, CreateFromLanguageRange_1 and CreateFromLanguageRangeWithQuality_2, each with a static Instance. HttpMediaTypeHeaderValue declares Create_1 the same way. None of them overrides Invoke, so nothing ever calls the factory. The stringable property is written as _stringableObjectReference ?? CreateStringableObjectReference(), but the class has no method behind that call. The collection class needs the same thing for its list, enumerable and stringable references.

The fix follows the shape the base constructor already expects. I add a public constructor for each factory overload. Each one forwards to a private constructor that takes the matching args struct. That private constructor passes the callback Instance, the default interface GUID, CreateObjectReferenceMarshalingType.Agile, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. The extra private hop exists because CreateUnsafe needs a ref to a local that outlives the base call. A constructor parameter gives me that, while a field or a capturing lambda would cost an allocation. I could do the activation inline in the public constructor, but the base class is built around the callback object and the existing Create_* types, so I stay with that design. The sibling header classes get the same treatment.

Each Invoke pulls the args back out with GetValueRefUnsafe and gets the factory pointer from a lazily cached activation factory reference, using `field ??=`. It marshals the string to an HSTRING, calls the factory vtable slot, checks the HRESULT with RestrictedErrorInfo.ThrowExceptionForHR, and frees the HSTRING in a finally block. That way a failing HRESULT does not leak the HSTRING. The single-argument factory methods sit at slot 6, right after the six IUnknown and IInspectable slots. The quality overload sits at slot 7 and passes the double by value between the HSTRING and the out pointer. I set retval to null up front so the out parameter is assigned on every path. I copy __retval into it only after the HRESULT check passes.

I also add the NoInlining helpers. Each helper publishes its reference with Interlocked.CompareExchange against null and then returns the field. If two threads race, one reference wins and the loser's is simply dropped. For the collection, the IList and IEnumerable helpers use the IID helper functions with the class's generic instantiation names. I also add a cached statics factory reference for each class. The Parse and TryParse paths probably rely on it, and that still needs a look.

For edge cases, passing a null string depends on how HStringMarshaller treats null. It probably yields an empty HSTRING, and the runtime then rejects it through the HRESULT, which becomes an exception. An invalid quality, such as one outside the allowed range, should likewise come back as a runtime error rather than be checked on the managed side. Other header files change the same way, with their own helper names such as MakeIStringable and MakeStringableObjectReference. I keep each class's existing naming instead of forcing one name across all of them.

Tests should construct HttpLanguageRangeWithQualityHeaderValue from "en-US" and check LanguageRange and a null Quality. They should construct it with a quality of 0.5 and check both values, and construct HttpMediaTypeHeaderValue from "text/plain" and check MediaType. They should verify that ToString works through IStringable on each type, and that enumerating or indexing the language-range collection works. An invalid input should raise an exception rather than return a broken object.